The image scaling code computes its aspect ratios with redundant parentheses and extra `* 1.0f` multiplications that make it harder to read than it needs to be. It should be simplified so the intent is obvious, while the scaling behaviour stays exactly as it is today.

When the image is scaled into its box, `imageRatio` is computed as `imgWidth * 1.0f / (imgHeight * 1.0f)` and `positionRatio` as `(_rectangleImageZoom.Width) * 1.0f / (_rectangleImageZoom.Height * 1.0f)`. The first `* 1.0f` already makes the left operand a float, so the division is float division. The extra multiplication on the denominator and the parentheses around `_rectangleImageZoom.Width` add nothing. I'm dropping them so each line reads simply as width over height. I keep the single `* 1.0f` on the numerator because, if these are int values as they probably are, removing it would switch to integer division and break the `imageRatio > positionRatio` comparison that decides whether height or width shrinks.

Nothing else changes. A zero height gives the same float result as before, since the denominator still goes through float division. This is the same kind of tidy-up as removing `*1` on `MarginRight` and replacing repeated PDF417 casts with an object initializer elsewhere. A test should check that the computed zoom rectangle for wide, tall and square images is unchanged.